Our test helper can only restart the app with the same save. Tests that want to start the game from a chosen scene and then wait for something to happen each have to repeat the same setup and frame-loop code. I want shared helpers for booting into a scene the way the example does and for running frames until a condition holds, so scene-flow tests stay short. Restarting should also clear dialogs before the host is torn down.

Right now, besides a method that returns a directory, the test game helper offers only `Restart`. It resets `Host`, nulls the static `gameData` field on `GameDataManager`, clears the `LocalCacheManager` cache through reflection, and only then calls `DialogManager.ResetAll()`. There is no shared way to boot. I'm adding a boot helper that calls `Scenes.Register()`, starts `Host` with the first scene and the `GameManager` assembly, then steps one frame so the scene is really loaded. Each test then skips its own copy of that sequence. I'm also adding `RunUntil`, which checks the condition before every step and returns false once `maxFrames` (600 by default) is used up. It makes one last check after the loop, so a condition that turns true on the final frame still counts. The frame time becomes a single constant, 1/60.

In `Restart` I'm moving `DialogManager.ResetAll()` ahead of `Host.Reset()`. Open dialogs probably belong to the running host, so closing them while it still exists seems safer than after teardown, though I still need to confirm that. Tests should check that booting lands in the requested scene, that `RunUntil` returns false on timeout, and that a restart after a dialog was open leaves no dialog behind.